The medical viewer should build and run without the annotations libraries. Today this window class still depends on the annotations namespaces, so the viewer cannot compile once they are gone. It also cannot be created: it dereferences its parent while the base constructor is still asking for its window parameters. Users want to put a viewer with image cells on a form, then select, remove and animate cells and keep per-cell window-level settings, with no annotation engine present. Delete-selection behaviour should stay as it is.

This cell window overrides CreateParams. When the class name is not already "LEADCell32", it reads _parent.Handle to parent the native window to the viewer. It then sets the class name and ORs WS_CHILD in through the WindowStyles enum. The problem is that the base Control constructor asks for CreateParams before _parent is assigned, so that first call dereferences null. I'll add a null check on _parent next to the class-name check. The first call then just returns the base parameters. Later calls, after the parent exists, still set the parent handle, the class and the child style.

The file imports Leadtools.Annotations and Leadtools.Annotations.Engine. It compares GetSelectedAnnotationAttributes().Type against AnnotationType.None in two places, both in the delete-selection paths. The cell's GetSelectedAnnotationAttributes now always returns a default attributes object, meaning no annotation is ever selected. So I'll compare against MedicalViewerActionType.None instead and drop both using directives. That means a whole selected cell is deleted, which is what happens whenever nothing is selected anyway. I'm also writing the WS_CHILD bit as the literal 0x40000000 with a comment. I'm not sure WindowStyles still comes along once these imports go, and a literal removes that dependency. The other viewer files that import the annotations namespaces need the same cleanup.

A test should put the viewer on a form and add two cells with images. It should check that selecting one cell leaves the other unselected, and that animating a multi-page image moves it off page 1. It should also check that removing a cell clears its ParentViewer, leaves a count of 1, and keeps the window-level values set on the remaining cell.